The throw shop tests build their own shop-row fixture by hand and read saved bag entries through a helper of their own. The same row setup and saved-data reading are repeated almost line for line in the supplies shop tests and the other shop tests. I want these fixtures to use the shared row and saved-data helpers so every shop test sets up rows and checks saved bags the same way.

Today the throw shop fixture creates the "Prefab/PrefabItem/ThrowShopItem" prefab itself. It adds a UIButtonMessage that calls "ChangeGun", then the named children the window looks up: Texture, Price, Name, NewUnLock, Lock, Level, Icon and Equiped. The supplies shop fixture repeats this block, and ShopTest has its own ShopRow helper that does the same thing plus a WeaponLevel label. ShopTest also keeps its own protected copies of UI, Messages, SavedPlayer and SavedBag. I am moving ShopRow, UI and the saved-data readers up into GameTest. That way LoadoutTest-based fixtures such as this one can call ShopRow and SavedBag directly. The other option is a second copy in LoadoutTest, and that would just keep the drift going.

With the shared ShopRow, the throw row also gets a WeaponLevel label child. The throw window should not mind an extra named child, but I will check that it does not change the throw window's behaviour. The assertions change from Saved(type, id) to SavedBag. SavedBag reads the "xu" PlayerPrefs list and takes the single entry that matches Type and GoodsId. I still need to confirm that the old Saved helper read the same key in the same way, and then remove it if nothing else uses it. The existing expectations are the point of the test and must hold as they are: gold at 30 after the knife and grenade purchases, the gold label showing "30", and ThrowWeapon bag entries 2 and 3 saved with 99 and 1.